In the code that builds the tool upload payload, the evaluation-method result set type and the step types are compared against bare numbers: ResultSetType against 2, StepType against 2, and the expert step type against 1. Comments have to explain that 2 means "tool confirms candidates" and 1 means "pass/fail step". That makes the branches hard to read and easy to get wrong when the values change. These checks should read by meaning, using the project's named values for result set type and step type. Behavior must stay exactly the same.

Two methods in this class build the tool DTO. Both have the same magic-number checks. Each looks up the evaluation method and branches on `evalMethod.ResultSetType == 2`. It does this to set `IsToolConfirm = "1"`, to renumber the recommended bidders after discarding the invalid ones, and, in the second method, to read the recommendation column from table rows. While building each `ToolEvalStep`, each method also checks `item.StepType.Value == 2` before collecting per-expert scores. Inside that projection, `a.StepType == 1` decides whether an expert's score is the pass text or the summed score. The comments are the only thing saying what 2 and 1 mean.

The project probably already has `ResultSetType` and `StepType` enums. I want to compare against those, casting the member to int: `ResultSetType.Recommend` for 2, `StepType.Technology` for step type 2, and `StepType.EvalConform` for step type 1. Before I substitute anything, I still need to look at the enum definitions. I have to confirm that `Recommend` is 2, `Technology` is 2 and `EvalConform` is 1. If any of these differs, the refactor silently changes which bidders are recommended or how scores are shown. That check is the whole risk of this work.

I'm casting the enum to int on the right-hand side rather than changing the properties' types. Turning `ResultSetType` or `StepType` into enum-typed properties on the DTOs and entities would reach into other files and mapping code. This task should touch only this file. `item.StepType` is nullable and is read through `.Value`. I leave that exactly as it is, so any null behavior is unchanged. The comparison only swaps its literal for an equal constant.

Both methods have to be covered, and every occurrence in each of them. There are two ResultSetType checks in the first method. The second method has three. Each method also has one StepType branch and one expert-score ternary. If I miss one, the code is left half-converted. That is worse than either state because it suggests the remaining literal means something different. The comments around these branches still say "ResultSetType 2" and "StepType 1". They stay accurate as descriptions of the stored values, so I can leave them. Other parts of the file may still use literal step or result types outside these regions. Those probably deserve the same treatment later, but I'm keeping this focused.

The edge cases stay as they are. When `evalMethod` is null, the later block is still guarded by `evalMethod != null` before the ResultSetType check. The first ResultSetType check in each method sits inside an existing null guard or block. Expert rows whose step type is neither 1 nor the technology value still fall to `SumScore.ToString()`. Discarded bidders still lose their recommendation, and the renumbering is unchanged.

A test should pin the behavior rather than the spelling. For an evaluation method with result set type 2, each builder should still set `IsToolConfirm` to "1". It should still blank the candidate ranking of discarded bidders, and the second builder should renumber the rest from 1. For any other type it should leave `IsToolConfirm` unset. For a technology step, a pass/fail expert row should yield `IsPassText` and a scored row should yield the sum as a string. A null ID card should become an empty string. Running these against fixed inputs before and after should give identical output. A cheap assertion on the enum values themselves would also guard against someone renumbering the enums later.